The month-card buttons on the recharge popup have no test coverage. On the default channel, buying a month card sends request 1120 and opens the activity popup on its month-card tab. On the wide channel it also sends 1163 and opens the wide activity popup instead. Nothing pins this down, so a change to the channel branching or to which requests go out could break month-card purchase flows without anyone noticing. I want a shop test that covers both paths and checks that the first-purchase tip shows when the popup opens.

The shop tests already have the pieces I need. There is a `GameServerStandIn` with canned replies per request id, a `write_1034` reply that seeds the player, a `diamond_purchase_layout` helper that builds the purchase layout, a `with_channel` wrapper, and `answered()` for draining responses. The recharge popup's `buy_yuekai1` and `buy_yueka2` handlers are what I want to exercise. From the behaviour I expect, they probably request activity state before opening `Huodong_popmenu_manager`. Which requests go out and which popup opens depends on `Define.Channel_Type`.

Both 1120 and 1163 need replies, or the flow stalls waiting. Replies of all zeros stand for "no activities running": four ints for 1120 and six for 1163. That reply is needed before each purchase and after `s.Clear()`, so I put it in a small `empty_activities` helper rather than writing it out twice.

The recharge popup prefab may not carry `ChongZhi_popmenu_manager` in the test scene. So I open it once, close it, add the component with the purchase layout if it is missing, and then reopen it with the flags the game uses. Once it is open, the first `first_purchase_tip` should be active, which confirms 1034 seeded a player who has not bought yet.

On the default channel, after `buy_yuekai1` and `answered()`, 1120 must have gone out and 1163 must not. The normal `Huodong_popmenu` should then be showing its `yueka_mngr` tab. Inside `with_channel(kWide, ...)`, `buy_yueka2` is asynchronous, so I wait with `EngineLoop.RunUntil` until 1163 has been sent and `Define.has_call_back` is set, with 30 as the limit. Then `Huodong_popmenu_wide` must show the month-card tab. At the end I close all popmenus and clear the server so later tests start clean.